In the city rush tests, one test exists only to check that a rush paid with all the coin held also takes that coin's interest off the projected income. It repeats the setup the main rush test already builds: rushing enabled, 60 coin, the granary rushed in the same city. The projected-income check should become part of the main rush scenario, so the suite no longer carries two copies of the same setup. The behaviour it pins down must stay fully covered.

The main rush test first shows that a rush fails with the "UI-Rush-CannotAfford" message. It then sets coin to 60, rushes the granary, and asserts that coin drops to 0 and the granary's progress reaches 1. The separate test builds a two-player world and a city, enables `cCanRushProduction`, sets 60 coin, and calls `UpdateInterestBuff`. It reads the projected coin resource (`AGame.cProjectedResource` + "-" + `APlayer.cResCoin`), queues and rushes the granary, and expects the projection to fall by 3, which is 5% of the 60 held. Apart from the interest refresh and the projection read, the rush itself and the zero-coin check are the same in both tests.

I'll fold the projection check into the main test and delete the standalone one. Order matters. `UpdateInterestBuff` must run after coin is set to 60, and the "before" value must be read after that refresh. Otherwise the baseline would carry interest from the earlier, lower coin state used for the cannot-afford check, and the 3-point drop would not hold. After the rush, the coin and progress assertions stay as they are, and the test then checks that the projection is exactly `before - 3`.

The main test probably already queues the granary earlier, since it asserts progress on it, but I'll confirm that before relying on it. The merged test should show three things: coin at zero, the granary fully progressed, and the interest on the spent coin leaving the projected income in the same rush.